The exchange values used by the quote and trading controls have cryptic, inconsistent names. The agricultural market is spelled one way in one control and another way elsewhere, and the currency market's name says nothing about what it trades. We want one clear, descriptive name per exchange used everywhere, so that code choosing order tabs and providers reads correctly. Stale imports should be tidied too.

Right now, when an instrument is selected, this control compares `instrument.Exchange` against `Exchange.GARDEVEX` to lazily set up and select `tpGardeVex`, and against `Exchange.SAFEXAGRI` to select `tpSyvirixAgri`. The sibling order control matches the same agricultural market as `Exchange.SYVIRIX_AGRI` when it filters providers, enables pages and picks the selected tab page. Having two spellings for one market is the real confusion. I'm renaming the members to `GardeVexCurrencies` and `SyvirixAgricultural` and updating every comparison and `case` label. `Exchange.SYVIRIX` stays as it is. I could keep the old names as obsolete aliases, but that would leave the duplicate spellings in place. If the enum is ever persisted or parsed by name, for example in saved control properties, a rename could break old data, and that still needs a look before I commit to it.

While I'm in here, I'm dropping `using` directives that are probably unused: config, reporter, image list, provider and QuotePads namespaces. The compiler will confirm that. A test should pin down that selecting a GardeVex instrument still runs the `gardeVexInitialized` setup and selects `tpGardeVex`, and that an agricultural instrument selects `tpSyvirixAgri`.